This data-access class for menus and login no longer builds now that the shared helpers (the DBTool conversions, the DatabaseHelper singleton, EncryptHelper) are reachable through more than one imported namespace or have moved. Its unqualified or Robot-qualified references either no longer resolve or are ambiguous. I want the class to compile against the reorganized helpers with no change in behaviour. Menu nodes should still be built from the same columns, with the same trimming. The login check should still consult the blacklist through the main database helper. The mobile service modules that depend on these helpers cannot ship until this builds.

Right now createMenuNode reads NODEID, NODENAME, DEFAULTIMGURL, PAGEURL, ORDERID, VISIBLE and PARENTID through Robot.DBTool.ToString, and trims the name, icon and URL. The login path counts matching users through hfDbHelper, then checks the blacklist through an unqualified DatabaseHelper.Instance.ExecuteScalar. The file imports both CityServer.Lawer and DatabaseDAL, and it uses EncryptHelper unqualified. The new mobile modules call DBTool.ToString and DBTool.ToInt with CityServer.Lawer and Robot both imported, so the conversion helper they use probably comes from CityServer.Lawer. The three names in this file probably resolve to more than one candidate now, or to none, so the build fails.

I want the smallest edit that makes each reference point at one type. For DBTool I'll qualify every call in createMenuNode with CityServer.Lawer. There are only seven calls, and the full name makes clear which helper is meant. For the blacklist query I'll write Robot.DatabaseHelper.Instance, because that singleton is the main database the check has always meant, and it stays separate from hfDbHelper. EncryptHelper is used at call sites elsewhere in the file, so a using alias to CityServer.Lawer.EncryptHelper fixes all of them at once without touching each one. I could have aliased DBTool the same way, but the explicit name in a small method is clearer. The remaining ambiguities still need a look, to confirm that nothing else in the file binds to an unexpected type.

The edge case is null handling. The menu code calls Trim() on the result of ToString, so CityServer.Lawer.DBTool.ToString has to turn DBNull into an empty string, as the old helper probably did. I still need to check that. A test should load a menu row with a null DEFAULTIMGURL and padded names and expect trimmed, non-null fields. It should also confirm that a blacklisted user still gets the -3 result.